The Group and Parameters enums currently live in the EVRALIX.EFDC namespace, so any code that only needs to know a parameter's group or ID has to depend on the EFDC model namespace. These enums are being moved into a shared common enums namespace, EVRALIX.Common.Enums, which callers will reference directly. The form that handles group, parameter and layer-option selection, and the other EE forms, still refer to the old location. They need to point at the new one so the project builds, and the group combo, parameter list and layer-option visibility must behave exactly as before.

In this form, cbxGroups_SelectedIndexChanged and cbxLayerOpt_SelectedIndexChanged_1 both get the current group through GetSelectedGroup() and hold it as EVRALIX.EFDC.Group. The first one builds the custom-array dictionary when the group is CUS50 and passes gp == WC to cbxParameters.GetAbbrWidth. The second one switches on Benthic, ECO, EProc, GCBalance, Sediment, Spreadsheet, WC and CUS50, then handles WCOption for every group except Sediment. Once the enum is defined only under EVRALIX.Common.Enums, each of these references stops compiling. GetSelectedGroup's return type will also need a look so that it matches.

I'm using the qualified form Common.Enums.Group rather than adding a using directive. The file still refers to EVRALIX.EFDC.WCOption, so the EFDC namespace stays in use here. Keeping names qualified avoids any ambiguity if another Group type is in scope, and it matches the explicit style the file already uses. Because the code sits inside EVRALIX.EE, the partial name resolves through the enclosing EVRALIX namespace. That only holds if nothing named Common exists under EVRALIX.EE, which is probably true but still needs checking. WCOption is not moving, so the WC_LAYER handling stays as it is.

The moved enum needs the same member names as before, and probably the same numeric values. Elsewhere, cbxGroups.SelectedValue is assigned from m_par.Group, and stored layers may keep group and parameter IDs as integers. The other EE forms refer to Parameters IDs such as BIO, Mask, LPT, the Vector members, MMS and RPOC_RALG, and they need the same update. A build of the whole solution is the first check. A test should then confirm the following:
- Selecting CUS50 still fills cbxParameters from ListArray indices.
- WC still triggers the abbreviation width.
- The layer controls show and hide as before.
- Sediment still falls through to the bed-option test when a WCOption is selected.